When a document is opened from the address bar of a tab that is showing a TM concordance, the new file opens still carrying the old filter and concordance status. That status is wrong for the new file and could be saved to the ini. Also, the Return key that closes the "Importing a document" dialog reaches the address bar and starts the import a second time. A new file should open clean, and it should be imported only once.

The main change is in the address bar and in the open routine, but here in CatModeTests I only need to widen writeDocx from Private Shared to Friend Shared. The new OpenFileTests cases need a real .docx on disk to drive the "Importing a document" path. I'd rather reuse the helper that already builds a minimal package (content types, document.xml) than copy that zip-writing code into another class. Friend keeps the helper inside the test assembly, and it doesn't change what writeDocx does.

In the main code, the Enter handler on addressBox fires again while isDoingEvents is set, so I guard it on that. In the open routine, I reset FilterIsApplied, typeOfFilter and findConc when the file name differs from the tab's current file. The tests should pin two things. First, after a "777" concordance on a TM, opening a doc shows no filter, an empty findConc and "Start translating". Second, a stray key-up of Return during the import causes only one import.